The house-system test in the config-dialog tests still drives FrmConfig by hand: it saves Config.My, opens the form, reaches the private combo box by reflection, presses OK and restores the config in a finally block. The other tests in the class share this work through a common helper, so this one should too. Separately, the object-set save test never checks that saving clears the unsaved mark, so a regression where the editor's OK asks to save an already-saved set would pass unnoticed.

OkAppliesTheChangedHouseSystem calls ProgramStart.Done(), keeps the current Config.My, shows FrmConfig, reads cmbHSdefault through BindingFlags.NonPublic reflection, picks Koch or EqAsc (whichever differs from the current default), sets DialogResult.OK, closes the form and asserts the new HouseSysDefault. In a finally block it puts the old config back and calls Config.ApplyAstroConfig(false). The test class probably already has EditConfigAndOk, which takes an edit callback that gets a field lookup by name and an assertion to run after OK. Nothing outside this file changes, so I route the test through that helper. I capture the chosen system in a local, picked, because the edit runs in one lambda and the check in another. The old test also asserted that Config.My is a new instance. I still need to look at whether the helper checks that or restores the config the same way before I drop those lines here.

In the ObjSet round-trip test I remove Saturn and then set Saved = false myself, the way the editor marks an edit. Then I call SaveAndReload. The new check is that set.Saved is true afterwards, which pins that a save clears the mark so the editor's OK will not ask to save again. The existing SetEquals check stays as it is.